The purchase page test stops at the confirmation screen. It never checks what the player sees afterwards. It should close that screen, go back to the main page and reopen the purchase page. The gift box already bought must no longer be listed, and other items such as gacha must still appear, so that a regression in the refreshed list is caught.

The test currently ends after finding the `InputKakinController`. It checks that `ContentLabel` shows `Localization.Get("657")` and that the cost label is red. Nothing covers the path back out. I want to close that dialog the way a player would: find the enclosing `InputBaseController` and send "OnClick" to its `PrevButton`. Then I call `page.TopLeftObj.OnReturnClick()` and run some frames so the transition can settle. The 15 frames are probably enough, but that is a guess I should confirm.

After that I assert that `main.Manager.NowGroup` is "MainPage" and that the buttons are shown. Then I reopen the page through `OnKaKinInfoPressed` and fetch it again with `Shown`. I reopen instead of inspecting the old page object because the list is probably built when the page opens, so the old rows would say nothing about the refresh. The check itself is that the `GiftBox` row is null. I also assert that the `Gacha` row is non-null, so a page that failed to populate cannot pass by being empty.